The production order nutrient control analysis view model no longer builds against the current grid context and domain types. Its analysis grid and lot composition grid register their columns in ways the compiler now rejects. Sibling screens have the same break. I want this screen to compile again while keeping both grids exactly as they are today: the same columns in the same order, the same hidden-by-default columns, the same decimals, and the same restriction and enzyme decorators, each refreshing on the properties it watches now. Users of the analysis screen should not notice any difference.

Today both grids are built as one long fluent chain. For the analysis grid, I call AddFieldLabel for Code, Descr, ExtDescr, Unit and Type, then AddFieldNumeric for POValue, POValueStar and ProductValue. POValue and POValueStar each take a decorator and the list of row properties to watch, while ProductValue takes only a decorator. For the lot composition grid the chain runs from Code through ContributionPercentage. It mixes AddFieldText, AddFieldLabel, AddFieldNumericInt and AddFieldNumeric. WithIsVisible(false) and WithDecorator sit in the middle of the chain, and the next AddField call hangs off their result. That only works if every one of those calls hands back the context itself. Against the current grid API that assumption apparently no longer holds, so the chain does not compile.

The simplest fix that keeps behaviour is to stop chaining. I will register each column as its own statement on analysisContext or lotCompositionContext. Any WithIsVisible or WithDecorator stays attached to that single field call. Sibling view models already register columns this way, one statement per field, so I am matching them rather than inventing a builder. The chain's return type also would not be worth wrapping just to keep the fluent look. Column order follows statement order, so I keep the statements in the current order.

The lot composition grid has two more compile problems. The Percentage decorator passes nameof(ProductionOrderNutrientControlLotCompositionRow.VisualAmountOnType). That member is probably no longer reachable by that name on the row type, so I will pass the literal "VisualAmountOnType" to MaterialRestrictionsDecorator. The sibling production order screen does the same; there the old nameof even pointed at ProductionOrderRow. The cost is that the compiler no longer checks the name. If the property is later renamed, the decorator will silently stop matching. I should confirm that the property raised in change notifications is still called exactly that.

The other problem is the Analysis column. It passes the method group IngredientAnalysisDecorator with a watch on IsInfluencedByEnzyme. Once it is no longer inside the chain, the row type probably cannot be inferred from the method group. So I will give WithDecorator the explicit type argument ProductionOrderNutrientControlLotCompositionRow. The AllocatedQuantity and QuantityPerBatch decorators keep their nameof on the lot composition row, with kgRestrictations and batchRestrictions. ProductCalculatedDisplayValueDecorator on ProductValue stays as it is.

Nothing else in this file should move. The selected-row handling below the analysis grid keeps working, as does the DynamicItems delegate that reads LotCompositionRows on each evaluation. The rowRestrictions, percentageRestrictations, kgRestrictations and batchRestrictions arrays stay the same. Other screens need their own adjustments for the same API and interface changes, some of which read members through interface casts. I still need to check that nothing else in this class reads a member that moved behind an interface.

A test should build both grid contexts and pin down several things. It should check the field keys in order. ExtDescr, MaterialExtDesc, MaterialSite and MaterialVersion should start hidden. The decimals should be _compositionDecimals, with 2 for ContributionPercentage, and the analysis columns should take the row's NumberOfDecimals. The test should also raise property changes on a row. A change to VisualAmountOnType must re-evaluate the Percentage decorator, and a change to IsInfluencedByEnzyme must refresh the Analysis cell. That guards the string literal and the explicit generic in a way the compiler no longer does.